When the quality-control rating record is loaded for printing and the read fails or returns nothing, the print still shows the record from an earlier load. A failed read should give an empty print with no earlier values. A successful load from the database should still let the first print date be saved afterwards.

At present, when m_lngGetRecordContent returns a non-positive result, the method returns early. It never replaces m_objRecordContent, m_objPrintInfo.m_objRecordContent or the print content, so a print after a failed read shows the previous record. I want the failure branch to set m_objRecordContent to null and fall through, so the context is always rebuilt. That means m_mthSetPrintValue and the content setter must tolerate a null record, and I still need to check both. The same fix is going into the sibling print classes.

There is a second point. In those siblings, the setter that takes the whole print info object clears m_blnIsFromDataSource, and they set the flag back afterwards. Here the setter is probably the same, and it would stop m_mthEndPrint from storing the first print date. Instead of resetting the flag, I'll call a setter that takes the record content and m_dtmFirstPrintDate directly. Such an overload probably has to exist or be added. Tests should pin down that a failed load after a successful one prints no old values, and that the first print date is still stored after a database load.